The bulk configuration screen fails when a device model's metadata includes categories other than the three known sections, such as alarms or cloud integration. It should skip those categories and still show the sections it does know how to display.

In the loop over the keys returned by MetadataExtractor.GetCategories for the device's model number, GetStackLayout(item) returns null for any key that isn't one of the three known section names. The existing comment already admits this, but the code goes straight on to use containerStackLayout as if it were always set. That includes the branch that hides the rounded frame when a section has no entries. So a model whose metadata carries alarms or cloud integration probably hits a null reference partway through building the view.

The simplest fix is to check for null right after the lookup and continue to the next key, since a group has no box for those categories anyway. I could teach GetStackLayout about the extra keys, but there is nothing to put them in, so skipping is correct. A test should use a model with an unknown category key and confirm the known sections still render and nothing throws.